The repair-panel test stops once the contribution is recorded. It never checks that a station under repair, viewed from the map, shows how long its repair still takes. A regression in the station's state display could go unnoticed. The test should view the repairing station from the map and require the repair timer to appear.

Right now ContributingToARepairThroughTheRepairPanel presses the donate repair button and contributes credits. It checks that the server's credit dropped by the amount and that RepairStartedTime moved back by the seconds bought, then compares exceptions and leaves the alliance. Nothing checks what the station view shows afterwards. I want to reuse AllianceJobTests.ViewNovasStation with GameServerStandIn.NovaRepairingStationId instead of writing a new navigation helper, so this test reaches the station the same way the alliance job tests do. I'll wait, with ExampleStart.TickUntil and a bound of 150, for the AllianceStationStateDisplay's Timer game object to be active, and give the failure message "no repair time shown".

The view opens its own scene, so before the exception check and LeaveAlliance I have to go back with _start.AtGalaxyMap and wait until the LoadingManager stops showing loading, bounded at 300 as elsewhere. Otherwise leaving the alliance would run mid-load. The exception comparison stays after the station view, so anything the station view throws fails the test too. Finding the display with FindObjectOfType assumes only one is live. That probably holds here but is worth a look.